Two of the gameplay tests drive the tank with their own copies of the same "move under the lowest target and fire" routine. The copies have drifted. The level play-through and the item-gift test use different distance tolerances and frame counts. They release the fire button in different ways. They also disagree on which objects count as targets: nested objects, and objects above the top of the screen. I want one shared definition of a player's move, so both tests behave the same way and any later fix to the chase logic is made once. The only difference left should be which objects each test aims at.

Today `PlayToEnd` loops until the level-end window appears. On each pass it scans `scene.gameObject` for the lowest live object: active, not died, not nested, and with a display Y above `Math.Max(lowest.Y, 0)`. It then releases fire with a raw `host.Touch(TouchLocationState.Released, ...)` and waits a frame. If it is more than 10 pixels off, it nudges left or right for 3 frames. Finally it holds fire for 6 frames. The item-gift test does the same job inline with `Enumerable.Aggregate`, restricted to `ItemGift`. That copy uses an 8-pixel tolerance, 2 frames of movement and 4 frames of firing, and releases with `host.Release`. It skips the nested check and compares only against `lowest.Y`, so a gift with negative Y can win.

Neither copy is wrong on its own. The trouble is that they are the same idea written twice with different knobs. I'll pull the body into a private static helper. It takes the host, the scene and a predicate for which objects are eligible. `PlayToEnd` passes a predicate that accepts everything, and the gift loop passes `o is ItemGift`. A predicate is the narrowest thing that actually varies, and it keeps the scan identical for both callers. Making it a generic "find lowest" helper with the movement left in each caller would keep the timing drift alive, which is the part I most want gone.

I have to pick one set of constants. I'll take the gift test's shorter cadence: `host.Release` with no extra frame, 2 frames of movement, 4 frames of firing. For the tolerance I'll keep the play-through's 10 pixels. Shorter bursts mean the play-through re-targets more often, which probably helps more than it hurts. It does change pacing, though, so its deadline assertion is the thing to watch. The looser tolerance for gifts means the tank may stop slightly further from a gift before firing. That should still be within the width of a shot, but it is worth confirming.

The filter also gets unified. Gifts now also need `!o.IsNasted`, and their Y has to be above zero to count because of the `Math.Max(lowest.Y, 0)` bound. A gift still off the top of the screen is no longer chased, and the helper returns the sentinel X of -1, so the tank just keeps firing in place until something descends. That seems like the right player behaviour. Both callers still release fire after their loops, and `pWatch` still runs before each move in `PlayToEnd`.

No other files need to change. The existing tests are the check. `PlayToEnd` must still reach the level-end window before its "The level did not end." deadline, and the gift test must still see `PlayerData.Bombs[4]` increase before "No item was won." trips. If either gets flaky, the shared frame counts or the tolerance are the first things I'd revisit. The fix would then live in one place.